Starting a battle from the main menu can break when the menu scene is dropped or hidden first: the VR-battle choice is read from the menu only after it may already be gone or changed. The choice should be captured reliably so the battle starts in the right mode.

Right now the method either drops the menu scene (when canloadvitamenu is set) or hides it via MakeInvisible. It plays the cancel sound. Only after that does it call GameObject.Find("MyNewMainMenu") to get NewTopMenu and ask DetermineVRBattle. If the scene unload has taken effect, Find can return null and the call throws. Even if the object survives, hiding it may change whatever state DetermineVRBattle reads, though I still need to check that. Either way, VRBattle gets no answer or a stale one. Note that the MakeInvisible line already guards against a null menu, which suggests the object can be missing at that point.

The simplest fix is to ask the menu before touching it. I store the result in a local vrbattle right before the canloadvitamenu branch and pass that to VRBattle at the end. I prefer this to adding a null check at the old spot, because a null check there would just lose the player's choice instead of keeping it. The early lookup still assumes the menu exists when the method runs, and that is probably true here since the user came from it. A test should run this path with canloadvitamenu both true and false. In each case it should confirm that VRBattle receives the value DetermineVRBattle would have returned beforehand, and that no exception is raised.